In the Eye component's setup, one Transform variable named deadTr is reused to look up the optional "mouth" and "mouthOpen" children, not just "deadEyes". The name misleads anyone reading the lookups. The variable should have a neutral name, and behaviour should stay the same.

At the moment the code declares a Transform deadTr, fills it from transform.FindChild("deadEyes"), and, if found, takes its Renderer into deadEye. It then reuses the same variable for FindChild("mouth") and FindChild("mouthOpen"), assigning mouth and openMouth. Only the first lookup has anything to do with dead eyes, so the name makes the mouth lookups read as if they were fetching a dead-eye part. I'm renaming it to child, which fits all three uses.

I'll keep the single reused variable and leave the control flow alone: the null checks for optional children, the `= null` resets after the first two blocks, and the lookup order. This is a pure rename with no change to behaviour. Nothing outside this method refers to the local, so nothing else needs updating. A test only needs to confirm that deadEye, mouth and openMouth are still set when those children exist and left alone when they don't.